Several UI controllers fetch components through the untyped GetComponent(typeof(T)) form and then cast the result, either with a hard cast or with "as". This is noisy and inconsistent. It also hides the type in a runtime argument where the compiler cannot check it. ZapparRewardConfirmController and its sibling UI controllers should use the typed component lookup everywhere. That makes the code easier to read and consistent across the UI layer, and the returned type gets checked when the code compiles. Runtime behaviour must not change.

In ZapparRewardConfirmController, Awake/Start and the construction and destruction sequences all call GetComponent(typeof(X)) and then cast the result. There are three RectTransform lookups: two on m_rootCanvas for the bar animation and one on m_box for the godbeam bob. There is also one UILocalisedTextSetter lookup on m_explanation. The other controllers follow the same pattern. Some use a hard cast, as in MapCeremonyController, FailSequenceController and LevelMarkerController. Others use "as", as in EnergyUsedUICeremonyController, DigimarcStateSystem and CurrencyCeremonyUIController's GetComponentInChildren call for TMP_Text.

The generic GetComponent<T>() and GetComponentInChildren<T>() return T directly. They drop the cast and put the type where the compiler can see it. When the component is missing, a hard cast of null passes through as null, and "as" also yields null. So the generic call behaves the same at every call site, and no null handling needs to change. I'll keep the surrounding logic as it is. That includes the comments on the undying yoyo tween and on the reuse of m_constructionSequence in PlayDestructionSequence. This is a pure refactor.

I'm leaving other odd spots alone, such as transform.FindChild or ps.enableEmission. Touching them would widen the change beyond its purpose. There is no new behaviour to test. The checks are that the project still compiles and that the reward confirm popup, currency ceremony, fail sequence, storefront ribbons and energy ceremony still animate the same. The popup and ceremonies most likely fail first if a lookup resolves to the wrong object.